Winning the first chapter's boss battle completes the run and the chapter, but no victory cinematic plays. Only the second chapter has an intro and an outro. The first chapter should also close with its own victory film, voice and music before the player returns to the hub, so both chapters end the same way.

RegisterCinematics registers the Cinematic scene and gives only the "ChapterTwo" card a CinematicIntro and a CinematicOutro, each built with CinematicPrefab from film, voice and music names. The "ChapterOne" card gets nothing, so after the boss is beaten there is probably no outro for the flow to play. The fix is to give ChapterOne a CinematicOutro built the same way: "ChapterOneOutro" with "RidgeVictoryFilm", "RidgeVictoryVoice" and the shared "VictoryTheme". I reuse the existing helper instead of writing a separate path for chapter one. I fetch the card through Content.Get<ChapterDataCard> and leave it without an intro. The summary comment needs updating to say the first chapter has an outro.

The media assets for those names still need a look. The run-end test should win the boss battle and click through the battle tutorials, which the first chapter shows. It should then check that the VideoScreen shows "[film: RidgeVictoryFilm]". After the space presses it should check that the hub shows the chapter-complete and run-complete text.